Several comments around save loading and shop texture loading describe behaviour the code doesn't have, and they mislead anyone maintaining it. The save-load comment talks about stale references and constructor defaults. The shop comment says every shop has "one or more" too-few-stars overlays. Both comments should state what actually happens, so that later edits to saves or shop screens rest on correct assumptions.

When the save is loaded, XmlSerializer deserializes into gameData. The current comment says this replaces a reference, so other holders keep a stale object. It also says members missing from older XML keep the values from the GameData constructor or field initializers. That reading only fits a class. The wording I want treats GameData as a value that replaces the whole of gameData, with missing members left at zero. That is probably right because GameData is a value type with no initializing constructor, but I still need to confirm its declaration before I commit to that wording. If the declaration shows a class with initializers, the old text stands.

The shop comment comes just before the block of Content.Load calls. It claims one or more overlays exist for too few stars. What I actually expect is one xx01 overlay per shop for too few stars, plus an xx02 overlay on shops 2 and 3 for an ended period. I have to check that against the full list of shop textures loaded there before rewording.

Nothing executes differently, so no logic changes. This pairs with similar comment fixes elsewhere, such as the camera stages and enemy wake distances. If a test is worth adding, it should load an older save that lacks newer fields and pin those fields at zero.